The kill-burst and lifesteal skill-tree nodes have no coverage that pins how they behave together. When an enemy dies with kill burst taken, nearby enemies within the burst radius should take damage and enemies farther out should not. Lifesteal should heal the hero for a share of all damage dealt, burst damage included. Without a check, either skill could break silently.

I want one test that drives both skills through the real run context instead of calling their internals. Boot the Game scene, disable the EnemySpawner, and spawn three enemies from a config with speed 0 and xpReward 0. That way positions stay fixed and no level-up interferes. The victim sits at x=5 and a neighbour at x=6.5, which is inside the burst's 2-unit radius. The third sits at x=9, outside it. I apply kill_burst and lifesteal through ctx.Skills.Apply with the Debug source, then record every HeroDealtDamage amount. Killing the victim for 100 should produce exactly two events: the kill, then a 10-point burst on the neighbour. Exactly two entries also proves the far enemy was skipped, and the neighbour's 100 HP means it survives.

For lifesteal, I first hit the hero for 50 so any heal shows and isn't hidden by a max-HP cap. From 50 HP, 3% of the 110 total dealt should bring the hero to 53.3. That confirms burst damage feeds lifesteal, not just the direct hit. A short Run(0.1f) gives any deferred burst or heal time to resolve before asserting. I use a tolerance on the HP check to avoid float noise, and unsubscribe in finally so the handler doesn't leak into other tests.